Destroying an item that was floating on water breaks if the water itself has already been torn down, for example during a scene change. The item should still be destroyed without errors, and the water should no longer count it as floating.

Items on water are registered with a WaterHandler through AddFloatingObject. When an InteractiveObject goes through StartDestruction, its cleanup probably reaches back to that handler to unregister itself. If the handler's GameObject was destroyed first, that path probably trips over the dead Unity object. Either it throws, or it skips the removal and leaves the handler still listing the item. The fix belongs wherever that unregistering happens, and I still need to find it. A blanket try/catch around destruction would hide other faults, so I want to avoid that. A Unity-style null check on the handler alone could also leave the stale entry in place.

The test builds a bare WaterHandler and a duck and registers the duck as floating. It then calls DestroyImmediate on the water's GameObject and destroys the duck. It pins two things. The destruction must complete without throwing, and ContainsInteractiveObject on the destroyed handler must report the duck as gone. That second check matters because a destroyed component's managed list can still hold stale references.